When an import list has more than 99 entries, a warning appears, and the user can confirm it with OK. The import then goes ahead with every entry. The import should be capped at 99 entries so that it stays within the limit the warning describes. This applies to both import paths in this file.

In two import handlers, the code checks the size of lstImportList and shows cWarningMassage. It returns if the result is not DialogResult.OK. When the user confirms with OK, execution falls through with the full list, so the later code, starting with the rank-setting list initialisation, handles more entries than the warning allows. The count check that comes before the dialog probably matches a 99-entry limit, though that needs a look.

My fix is to trim the list from the end until its Count is 99, just after the OK branch, in both handlers. That keeps the first 99 entries in order and drops the excess. I use a simple while loop with RemoveAt on the last index because it leaves the list reference in place. Tests should check that a list of more than 99 items ends up at exactly 99 after confirmation, that the kept items are the first 99, that cancelling leaves the list untouched, and that lists of 99 or fewer are unchanged.